The test helper that builds synthetic driver card files can only produce a day of rest from 00:00 followed by one activity that runs on from a given minute. It cannot end that activity, so a bounded stretch, such as nine hours of driving without a break, cannot be expressed. Infringement report tests need that. Tests that build cards today must still produce the same files.

The writer of the card's activity file (EF 0x0504) writes one daily record with a fixed length of 12 + 2 * 2. That is the header plus two activity changes: rest at minute 0 and the given activity at `minute`. After that the activity runs to the end of the day. To write a test about driving that stops, such as 06:30 to 15:30 on a card, I need a third change back to break/rest. I'll add an optional `restMinute` parameter that defaults to -1, so all existing callers keep their byte-for-byte output. When it is 0 or more, a third `Activity(0, restMinute)` is appended. The record length becomes 12 + 2 * 3, so it can no longer be a const.

The zero padding after the record has to use the new length, so the cyclic buffer keeps its size of `activityLength`. Only one extra change of two bytes is written, so it still fits in the buffer. A caller should pass a `restMinute` after `minute`; I won't validate that. A new infringement report test will use this to load a card through TransFile. That test also needs TransFile to set `events` from the scanned data, and it needs UTC times to pass through `ToUtctime` unchanged. The test should check that the painted report shows a driving-without-a-break infringement with its fine.